The cube and dimension cleanup and the execution-plan refresh in the data wizard are out of step with the current model. The customization checks use customization type names that no longer fit the categories the model works with (standard, custom cube, custom fact, overridden dimension from table). The plan refresh also tags each folder's old custom procedures with the wrong module type, so stale steps can survive or be listed twice. Deleting cubes, tidying their dimensions and refreshing plans should use the right categories and module types, so the model and plans stay consistent.

Today this code keys several decisions on CustomizationType. When a cube is deleted, it is taken out of the analysis database only if its type is not NonCustomized. Either way, its manual-script dimension folders are deleted. In the path that cleans up a cube with no measure groups in memory, it checks for Customized, reads the saved cube configuration and walks the measure groups marked CustomizationDelta. AppendDimensionModulesToStdDimensions and CheckOverridenDimsWithoutBi4DimFile select dimensions by NonCustomized and StdDimOverridenCustomization. These names do not line up with the categories the rest of the wizard is moving to. The related cleanup elsewhere is also moving to custom-fact measure groups and custom dimensions from a field, other column or option field. So I am moving this file onto the same vocabulary: Standard, CustomCube, CustomFact and CustomOverridenDimFromTable.

This is a one-to-one rename of each comparison. I am not rethinking the logic. Standard cubes are still never removed from the model and only lose their generated files. The zero-measure-group path still applies only to a custom cube and only walks custom-fact measure groups, because those are the ones that added dimensions through the wizard. The standard-dimension pass still takes both standard and overridden dimensions, copied with ToList before the loop. It still only creates the index for the overridden ones when it is missing. I am rewriting one comment to say "custom-fact measure groups" so it matches the new filter. I considered folding these checks into helper predicates. But the other cleanup code compares the enum directly, so keeping the same style is less surprising.

The second issue is a real behaviour bug in the plan refresh. For both the SSIS plan and the regular plan, RemoveOldCustomProcedures gets the procedures of each folder together with a module type, and those types are shifted by one. Snapshots are paired with EModuleType.Dimension, dimensions with Fact, facts with FactTableProc, and the SSIS folder with FactJob. Every folder therefore asks the plan to drop its old procedures under the wrong category. The Add*Steps calls that follow then re-add everything. Old entries can stay next to new ones, which is exactly what the surrounding comment says the removal should prevent. The fix pairs each folder with its own type: Snapshot, Dimension, Fact, and SSIS for the SSIS folder.

The regular plan has no SSIS step, so only three removals are fixed there. The SSIS folder lookup stays scoped by newPlanId, and the other folders are still read with an empty id. I need to confirm that EModuleType has Snapshot, Dimension, Fact and SSIS members. I also need to check that RemoveOldCustomProcedures matches on these values the same way the Add*Steps methods tag the steps they create. If the add side uses different values, the fix would still miss.

Other code has to move too. The CustomizationType enum must carry the new member names. Serialized cube configurations read through DeserializeCubeObjectConfiguration probably store the type, so I need to check whether they hold names or numbers. If they hold names, existing saved files may need handling. The other wizard file is switching IsDimensionObjectReferencedInAnyOtherCube to take the analytical ID, which should be consistent with any other callers.

For tests, I want a plan refresh where each of the four folders holds a previously added custom procedure. After the refresh, each procedure should appear exactly once with the correct module type, in both the SSIS plan and the regular plan. For cube deletion, a Standard cube should stay in CubeObjects while a CustomCube is removed. With zero measure groups and a saved configuration, only the CustomFact measure groups should drive dimension cleanup.